The installer tests check too much of the code's pieces on their own, and too little of the steps the install and uninstall really take. Some tests reach the program by reflection because the test project cannot see Windows Forms types. The licence test first takes the licence record apart field by field. The licence records land in the current user's Mono registry. I want these installer tests to go through the code the install jobs call, to call that code directly, and to keep their registry records out of the user's own store, so the suite says whether the installer's steps work.

Today this test class does three kinds of work. Some tests drive steps the install jobs run: storing and reading back the licence record, unzipping the passworded package, and setting up the server singleton. Others check helper classes by themselves, namely the VersionTable load, timestamp and save round trip, and DeleteSetupFiles with its patterns. The licence test also opens by splitting a SoftwareTag into its fields and comparing each one before it reaches RegAccess. The header comment says the registry records go to Mono's registry under the current user's home folder.

The package test is the clearest sign of the problem. Form1 derives from a Windows Forms class, and the helper's comment says the test project has no reference to System.Windows.Forms. So a private helper looks up DoExtract by its parameter types and invokes it by reflection. The uninstall tests no longer work that way; they call Form1.RunPGSqlCmd directly. With the Forms reference in place, which the uninstall tests now also need to set tbUninTermNo, DoExtract can be called as Form1.DoExtract with the empty status argument and the flag that turns off status messages, as the uninstall calls it. The compiler then checks the signature, and the reflection helper goes away. I keep a short comment saying the call has no status messages, because that is the point of the true flag.

For the licence test, the field-by-field check of SoftwareTag is testing the parser, not the store. What matters to the install is that the record goes through RegAccess.PutTermData, is not kept in plain form (the stored value must not contain the tag's "HULA" prefix), comes back unchanged from GetTermData, and yields the expected database password from GenerateSqlPass. I pass new SoftwareTag(rec).SpliceIniData() straight into PutTermData. The round trip through the tag still runs, and the final equality with rec still catches a splice that loses data. The saved value of the store's key is still read first and put back afterwards, so the edge case of a machine that already holds a record stays covered.

I take the VersionTable and DeleteSetupFiles tests out of this class. They exercise those classes apart from any install job, which does not fit a suite that goes through the installer's own steps. Whether their behaviour is reached by a step-level test elsewhere still needs a look. With them gone, the using directives for System.Linq and IxraNor.VersionTable have no remaining use here and go too.

The registry comment has to match the new setup. The records no longer go to the current user's registry folder; test.sh gives Mono's registry a folder of its own. I reword the header to say that and no more, because the path itself lives in the script. Other tests move the same way: the uninstall tests call DoAPIUninstall and RemoveHulaSqlDb through FreshDomain, and the terminal test reads T1's install.dat through ConnectToT1. That makes the wording here consistent with them.

As for what the remaining tests should pin down: the package test must show that the right password extracts CCAServer/setup.exe with its content intact, and that a wrong password returns false rather than throwing. The licence test must show an encrypted store, an exact round trip, and the derived password "LqS4567890Ym". The ServerSetup test stays the only one that creates the singleton, as its comment says, so I leave it as it is.